The review rating lookup still returns the old rating-specific contract type, RALRANORReviewRatingDC. The rest of the review service now works with the shared review contract RALRANORReviewDC, including the delegate and chain-of-command dispatch for getReviewRating. As a result the signatures no longer agree: the service's getReviewRating and the internal method it relies on return a type that callers and extension handlers no longer expect. I want the review rating read to return the same review contract type used across the review service. That lets the pieces compile against each other and lets consumers handle ratings like any other review data.

Today getReviewRatingInternal switches to the requested company with changecompany. Inside that block it finds the HcmDiscussion by record id and builds the result with RALRANORReviewRatingDC.newTableFromRecord. When the auz post-event handler is present, it passes the value through XppPrePostArgs and casts the handler's return value back to RALRANORReviewRatingDC. The public virtual getReviewRating declares the same return type. The delegate ea and the chain dispatcher fca now declare RALRANORReviewDC, so the override path no longer matches these methods.

The fix is to move every use of the rating contract in this class to RALRANORReviewDC. That covers the two method signatures, the local methodReturnValue, the factory call, and the cast after the post handler. I could instead keep the rating type and convert it at the boundary. That would keep two contracts for the same data and add a second conversion point, and it goes against the direction the delegate has already taken. A straight rename of the type fits better.

The cast after the post handler needs care. Any handler that still sets a RALRANORReviewRatingDC as the return value would fail that cast at runtime, so existing handlers probably need a look. This only works if RALRANORReviewDC offers a static newTableFromRecord that accepts an HcmDiscussion. I have to confirm that before relying on it. Any other caller that stores the result of getReviewRating in the old type also needs updating, and there are probably some outside this class.

A test should pin down three things. First, getReviewRating with a valid discussion record id and data area returns a RALRANORReviewDC filled from that discussion. Second, the value still flows through the post handler, and whatever the handler sets comes back unchanged. Third, a missing record id behaves as it does now: HcmDiscussion.find returns an empty buffer, and the factory is still called with it.